The access descriptions on the applied-user-filter endpoints in this controller still spell out their operations as an explicit array, `new[] { AllowOperationType.Read }`. Most controllers now pass operations directly, and a wider cleanup is bringing every `AccessesDescription` usage onto one consistent form. These endpoints should describe their access the same way as the rest of the API, without any change to which resources or operations each one declares. That keeps the annotations uniform and easy to audit while the surrounding permission mappings are corrected.

Here the save, the dashboard-scoped delete and the app-scoped delete of applied user filters each carry `AccessesDescription` attributes whose operations are wrapped in `new[] { AllowOperationType.Read }`. Elsewhere in the codebase the same attribute is already written as `AccessesDescription(ResourceType.X, AllowOperationType.Y)`, sometimes with several operations listed one after another. That form only compiles if the constructor takes a params array. Another controller uses collection-expression brackets, `[AllowOperationType.Read]`. So the project currently has three spellings of one thing. That makes grepping and reviewing the permission annotations harder, and it matters now because other controllers are getting real permission corrections.

Here I want only the syntax unified. Every endpoint in this file keeps exactly what it declares today: Dashboard Read plus Application Read on the two dashboard endpoints, and Application Read alone on `DeleteAppliedUserFiltersAsync`. I am not changing resource types or operations here. One could argue that deleting filters deserves something other than Read. But that would be a permission decision, and I won't slip it in under a formatting change.

With params, passing a single enum value and passing a one-element array produce the same attribute data. So whatever reads these attributes, probably an authorization filter or documentation generator, should see identical operation sets. A test that reflects over these three actions and asserts the exact (resource, operations) pairs would pin down that nothing shifted. It's also worth checking that the remaining bracketed usage in other controllers, such as the Application Publish line, is handled in the same sweep.